Two polish problems with attract nodes. When several attract nodes appear in a level, each plays its sound at exactly the same jittered pitch. That is because the seed is the same for every node. The pitch should still repeat from one run to the next, but it should differ from node to node. Also, when a node fades out and back in, its helper sprite does not return to its old transparency. The helper should come back along with the other sprites.

In the start-up path for a node that is not a saw blade, the code sets `Random.seed` to `LevelState.Instance.randomSeedOverride` and then draws the pitch with `Random.Range(0.975f, 1.025f)`. Every node reseeds to the same value, so every node gets the same pitch. That makes the jitter pointless once more than one node exists. I want to keep the run-to-run repeatability, so I don't want to drop the reseed. I'll offset the seed by `GameState.Instance.attractNodes.Count` so each node gets a distinct seed. This works only if that count differs per node at this point, probably because nodes register themselves in order. I should check whether the node is already in the list when this runs, because that decides whether the first node uses offset 0 or 1. Either way the result is deterministic. The reseed also changes the shared random sequence for everything that draws after it. That is already the case today, so it's no new concern here.

In the fade routine, the code records the default alphas of the main sprite, the glow, the aura and the first nub, and fades them all back in. `helperSprite` is never restored. It may be null, so I'll capture its alpha behind a null check and fade it back in with the same `fadeInTime`, also guarded. A test should check that two nodes get different pitches, and that the helper alpha matches its starting value after the fade cycle.